The SSO client still shows its dialogs and closes them on logout through the old `MtoMessageBoxHelper`. That helper is being replaced by a renamed message box helper in the shared UI layer, so these calls need to move to it. The build has to stay clean and the dialogs have to keep behaving the same way.

The code in `PsrSsoClient.Base` builds a viewmodel in at least two places and hands it to `MtoMessageBoxHelper.ShowDialog("", "", viewmodel)`. One of those places is near `InstallBrowserAddon`. The logout path, running on the dispatcher, calls `CloseAllWindows()` and then `MtoMessageBoxHelper.CloseAllDialogs()` before clearing the logout menu item for the session's database. The only thing changing here is the helper's name. The replacement, `JalrotorMessageBoxHelper`, is expected to expose the same `ShowDialog` and `CloseAllDialogs` signatures, so I can swap the type name and leave the arguments as they are. I'd rather do that than add a forwarding alias under the old name, which would keep the stale name alive.

The other files touched by the rename still need a check, along with any `using` directives, so nothing keeps pointing at the old type. I also need to confirm that `CloseAllDialogs` on the new helper still closes every dialog that `ShowDialog` opened. A test should pin down that logging out closes the dialogs that are open.